The pipe client's send methods each copy a result into a throwaway local, skip a blank line and return that local. One copy even has trailing whitespace. It is noise that makes the methods harder to scan. I want them tidied so each returns the write result directly, with behaviour left exactly as it is. This fits a broader cleanup of unclear names and sloppy code in the network UI.

In the pipe client, every method that sends something ends the same way. If `protocol` is not null, it calls `protocol.Write(data)`, stores the bool in a local `ret`, leaves a blank line and returns `ret`. Otherwise it returns false. The local adds nothing. It is never inspected or logged, and the first instance also carries stray trailing spaces. Returning `protocol.Write(data)` directly says the same thing in one line. The null check and the `return false` fallback stay as they are. I am not folding the seven copies into a shared helper. That would be a structural change, and this pass is only tidying alongside renames elsewhere, such as `tmpObj` becoming `AppTraffic` and `ItemToalBandwidth` becoming `ItemTotalBandwidth`.

No edge cases change. Each method still returns whatever `Write` reports, and still returns false when there is no protocol. Callers such as `SetPriority` and `SetBlocked` keep the same signatures. There is no new behaviour to test. An existing or simple test that checks a send returns false with no protocol and passes through `Write`'s result otherwise would confirm nothing shifted.